In MissionView, the method that decides whether a slot's mission can be claimed is named CheckAllFinish. That name suggests it checks every mission, but it only checks this slot's single mission. This misleads readers of the claim button and refresh logic. Rename it so the name matches what it does, without changing behaviour.

Right now CheckAllFinish returns true when info is not null and info.CheckArriveTarget() is true. Its summary even says it is about "the slot's mission". OnGetClick uses it to bail out before calling GetGain and Finish, and the refresh code uses it to toggle the finish object. Nothing in it aggregates across missions, so "All" is just wrong. I'm renaming it to CheckFinish and updating both internal call sites. I'm keeping the body, including the null guard on info. This is part of a wider naming cleanup touching other classes too.

The method is public, so other classes may call CheckAllFinish. I still need to search the project for external callers and prefab or inspector references before renaming. Since no logic changes, there's nothing new for a test to pin down. It's enough that the project compiles and that claiming and the finish indicator behave as before, including when info is null.